Comments in the validation code carry bare date-and-bug-ID tags, such as the ones above validateHiddenControls, the ValidateHiddenControls region, and the hash-table lookup note. They mean nothing to readers without access to that tracker and clutter the source. Remove them, keeping any explanation worth reading.

Three places in this file carry only a date and a bug identifier. One sits above the validateHiddenControls field and one above the ValidateHiddenControls property region; neither says anything about what the code does. The third heads a real explanation: the control is looked up in the hash table even when isProvidedEditor is false, because an appearance from a style can be validated that way. I drop only the tag line there and keep the explanation, since it still justifies the lookup. A companion cleanup renames a region named after a ticket to "Bounds Constraints", so this fits that pattern.

No behavior changes. Only comment lines go, so the field's default of false, the region structure and the lookup logic all stay the same. Nothing needs a test beyond a clean build. I still need to search the rest of the project for other tags in the same style, so the cleanup is consistent.